The sync screen's visibility handler is named as if it handled the Loaded event. It is also registered in an odd split statement with a stray semicolon. Anyone reading it is misled about when the sync starts. It should be named for what it handles, and the doc comment that refers to it should match.

The constructor subscribes a handler to IsVisibleChanged. That fires both when the control is shown and when it is hidden, as the comment above the subscription already says. The handler is called SyncWindow_Loaded, though, which suggests a one-time Loaded event. A reader could easily assume the reset-and-upload logic runs once, when in fact it runs on every visibility flip and relies on its internal checks. The registration is also split across two lines and ends with a doubled semicolon. I'll rename the handler to SyncWindow_IsVisibleChanged and put the subscription on one clean line. I'm not switching to the Loaded event: the behavior that depends on re-showing the screen after a finished sync must stay as it is.

The summary on syncNewMeasure explains that it skips this handler by name, so it needs the new name too. Other references to SyncWindow_Loaded still need a search, such as XAML wiring or other files changed alongside. This is a rename only, so there is no new behavior to test. A build plus a manual show, hide and show of the screen should confirm the sync still starts only for a pending measurement.